When the Print action applies the dialog's stapling, hole-punch or duplex-direction choice to a print ticket that doesn't yet contain that feature, we have no check that the setting ends up in the ticket and can be read back. Many printers' default tickets lack these features. We want a test showing that setting each option on an empty ticket, then reading the written XML back, returns the same option.

The Print action hands the dialog's settings over through feature ticket wrappers from Ralvirix.Pslib.Ptpc.RalvirixFeature. JobStapleAllDocumentsTicket, JobHolePunchTicket and JobDuplexAllDocumentsDirectionTicket each take an XML stream and expose an Option. The existing tests here cover only whether the print action initializes when PrintOption.xml is present or absent. Nothing covers the case where the incoming ticket has no entry for the feature. That case is the risky one. If the setter only updates an existing node, the choice would quietly disappear for printers whose ticket omits it, and nothing would flag it.

I'm adding one Fact. It builds a stream from RalvirixFeaturePrintTicket.EMPTY_PRINTTICKET_STRING, sets a non-default option on each wrapper, and constructs a fresh wrapper from GetXmlStream() to assert the option comes back. Reading back through a new wrapper is better than inspecting the XML by hand, because it also checks that the writer and reader agree on the names and namespaces. The three wrappers share one MemoryStream. Whether each constructor rewinds the stream or reads from the current position still needs a look. If a later wrapper sees an exhausted stream, the test needs a fresh stream per wrapper. I need System.Text for the UTF-8 encoding and the RalvirixFeature namespace for the wrappers.